On the GIA20EB panel, the output-type combo box at the top of the outputs table is not in the column the output editors use, and the editors' column can end up with no visible width. The combo box should sit above the editors, in their column, so the editors are visible and usable.

Today `cb_AusgangsArt` goes into the outputs `tableLayoutPanel1` at column 1, row 0. Row 0 is the fixed 25-pixel row meant for it. This happens in two places: once in the constructor after `InitializeImages`, because the designer does not place it, and again in the rebuild after `Controls.Clear()`, which removes it too. The output editors such as `uc_Ausgang1` probably sit in column 0. With the combo box alone in column 1, the layout probably collapses column 0. The combo box belongs above the editors, so the simplest fix is to put it at column 0, row 0 in both places. Fiddling with column styles would hide the mismatch rather than fix it.

Both calls have to change together. Otherwise the first rebuild after a mode switch would move the box back. A test should look the combo box up at position (0, 0) after selecting the GIA20EB module. It should check that (0, 2) is still empty. It should also check that `GetColumnWidths()` at `uc_Ausgang1`'s column is greater than zero.